The Player helper that drives the daily challenge countdown is named as if it returns time elapsed since the daily seed changed. It actually returns time remaining until the next change, and its doc comment has to warn "despite the name". The name should say what it returns, so callers and tests stop being misled.

SecondsSinceSeedChange returns 86400 minus SecondsSinceServerEpoch modulo 86400. That is the seconds left until the next seed rollover, and the summary comment admits the name is wrong. Every caller already treats it as a countdown. LevelPreviewScreen feeds it to dailyChallengeTick, MapScreen formats it into the daily_time label, and Player's tick loop passes it to signalDailyChallengeTick. So the behaviour is right and only the name lies. I'll rename it to SecondsUntilSeedChange and drop the "despite the name" caveat. I won't touch the arithmetic, because changing the value would break the countdown UI.

A plain rename means every call site has to move with it, including the tests. One test checks that the displayed time_value falls within the returned value plus 2. Another checks that the return value plus the seconds into the UTC day sums to between 86399 and 86401. Both assertions keep their meaning under the new name. I should still search for any other callers before building.